Clicking Edit in the admin form when no row is selected in the grid crashes, because the handler assumes a selected row exists. On the users tab (and other non-first tabs) it should do nothing. On the first tab, which runs import and export rather than editing a row, it should still open the dialog. Tests should cover both cases.

The editButton handler in AdminForm reads SelectedRows[0] from the current tab's grid without any check. When the grid has no selection, that throws instead of doing something sensible. On tab 0 the dialog drives import and export, and the tests only use it to pick an item and a file, so it has no real need for a row. On the later tabs the dialog edits the row's object, so with no selection there is nothing to edit. The handler will return early on tabs above 0 when nothing is selected. On tab 0 it will pass a null Object to the dialog. I am not making tab 0 require a selection, because that would break the port flow for no reason.

The AdminTests should pin both behaviours down. On the users grid, clear the selection, click Edit, and assert that Ui.Run reports nothing shown, then go on with the normal edit. In the import/export test, clear tab 0's selection first so the port steps run with no row and the null path gets exercised. I should probably check that AdminDialog copes with a null Object in the port mode.